Every annotation class reaches its underlying PDF dictionary through a member called `GenerateComponent`. The name reads like an action that builds something, but it is just the dictionary where entries like /Subtype, /DA, /C, /BS, /DR and /Contents live. That makes the free text, square, link and widget code hard to read and easy to misuse. I want this member to have a descriptive name that says it is the annotation's dictionary, used the same way in every annotation and form-field class. The produced PDF output must stay exactly as it is today.

In the free text annotation, every read and write of PDF entries goes through `this.GenerateComponent`. That covers the following:
- The constructor sets /Subtype to FreeText and /DA to "/Courier 12 Tf 0 0 0 rg".
- The Contents setter writes or clears /Contents.
- BorderColor reads and writes /C.
- BorderWidth reads /BS and creates it on demand.
- The text colour getter and LoadAppearance call `GetDefaultAppearance` and `GetDefaultResourceFont` on it.
- `QuoteOutline` and the appearance-stream builder write /DA and create /DR.

The square, link and widget classes follow the same pattern. The member is plainly the annotation's COS dictionary, but its name suggests a factory or generator. Anyone reading `GenerateComponent[PdfNames.C] = null` has to stop and work out that this removes an entry from a dictionary.

The cause is only naming. The behaviour is correct, so I am not touching any logic. I am renaming the member to `AnnotationDictionary`. That says what it holds and matches how comments in these classes already talk about "the /BS dictionary" and similar entries.

I considered keeping the old name and adding the new one as an alias beside it. That would leave two ways to reach the same object, and the confusing one would stay in use. A straight rename makes the compiler point at every use, including in classes I might otherwise overlook.

The rename has to reach every caller, or the build breaks. That includes:
- the base annotation class where the member is declared, which I still need to check for its accessibility and any documentation comment;
- the free text, square and link annotations;
- the widget in the forms namespace;
- any other annotation subclasses.

The helper calls stay the same; only the receiver's name changes. I should also search for the old name in comments, documentation and tests, so that no stale reference remains. If the member is protected or public, outside code that derives from these classes will need the same rename. That is worth noting in release notes.

Edge cases are mostly about keeping behaviour exactly the same:
- Assigning null must still drop the entry. This applies to /Contents, /C and /IC, and to the widget's /MK when it becomes empty.
- The BorderWidth setters must still do nothing when the value is unchanged. When /BS is missing they must still create it with /S set.
- The widget constructor must still seed /BS with /W of 1, so the border width it reports stays consistent with the default of 1 used when /BS is missing.
- Loading an existing annotation must still find /A and /Dest in the link class and the /DA font name in the free text class.

Some other names here are unclear, such as `QuoteOutline`, `OrderQueue`, `activeValues` and `lastUri`. I am leaving them alone so this change stays a pure rename of one member.

For tests, the existing suite should compile and pass without any change in assertions. That is the main evidence that nothing moved. I would also pin down a few dictionary-level facts through the renamed member:
- A new free text annotation has /Subtype FreeText and a /DA string.
- Setting Contents to text and then to null adds and removes /Contents.
- Setting BorderColor writes a /C array that the getter reads back as the same colour.
- BorderWidth reads 1 on a fresh square annotation and on a fresh widget.
- A new link annotation carries the placeholder unit /Rect and /H set to I.